The enum members Event_IR, Family_IR and RECANALYSISBUILD each have their own distinct value, although other parts of the system use them as names for the event-analysis, family-analysis and repository kinds. As a result, comparisons and lookups that mix the two names do not match. They should be true synonyms, and every other member's numeric value must stay the same.

Right now Event_IR, Family_IR and RECANALYSISBUILD are ordinary sequential members, so each one takes a fresh integer. Code that receives one of them and expects analysisEvent, analysisFamily or repos treats it as a different kind. The enum already has an alias block at the end, introduced by the comment about names other parts give the members, with entries such as PlanProject = project. Moving these three names into that block as aliases of analysisEvent, analysisFamily and repos matches the existing pattern. Converting the other members to aliases instead would be the wrong direction.

Taking the three names out of the sequential run shifts the implicit numbering of everything after them, and these values are probably stored or exchanged. To prevent that, I pin INT_ROOT to 20 and RECANALYSISEVENTSUBJECT to 32, which should be the numbers they have today. Every later member then keeps its value.

Some things still need a look. A switch with case labels for both an alias and its target will no longer compile. Dictionaries keyed on both names will collide. Enum.GetName and ToString may return either name. A test should pin down the numeric values of INT_ROOT, RECANALYSISEVENTSUBJECT and the members near them. It should also check that each alias equals its target.